In the goods-item checks for the foreign-trade complement, three boolean flags have names that don't match what they hold. The one called "price valid" records whether CantidadAduana is present. The one called "detail valid" records whether ValorUnitarioAduana is present. Anyone reading rules 2.7.4.1.13 through 2.7.4.1.16 can easily misread which attribute a condition depends on. The 9801000100 discount calculation also converts the USD exchange rate to decimal twice. I want this code to say plainly what it checks, with no change to validation results or error messages.

Today three local flags are set from one goods node, nodoMercancia. mercanciaAduanaPrecioValido holds whether the CantidadAduana attribute is present. mercanciaAduanaUnidadValido holds whether UnidadAduana is present. mercanciaAduanaDetalleValido holds whether ValorUnitarioAduana is present. None of them checks validity; each one only tests that an attribute exists. Two of the names point to the wrong concept: "Precio" stands for a quantity and "Detalle" stands for the unit value. In rule 2.7.4.1.15, for example, the code reads as "if price is valid, then if detail is valid, compare against the quantity-times-unit-value range". A reader has to go back to the assignments to see that this means "CantidadAduana and ValorUnitarioAduana both exist". The comment above the range calculation already talks about CantidadAduana and ValorUnitarioAduana, so the code and its comments disagree in wording.

I'll rename each flag after the attribute it tests, in the form "mercancia has X": mercanciaTieneCantidadAduana, mercanciaTieneUnidadAduana, mercanciaTieneValorUnitarioAduana. That keeps the file's Spanish naming style and states exactly what the flag holds, which is presence. I'm not folding the attribute reads into a helper or moving to nullable values read once, although the repeated `Attributes["..."].Value` lookups suggest that. It would change how each rule body is written and would make the rename harder to review. A rename that only affects identifiers is easy to verify as behaviour-neutral.

The rename has to reach every use, or the code won't compile. The uses are the declarations, the three assignments, the guards that extract cantidadAduana and valorUnitarioAduana, and the condition that builds limiteInferiorCantidad and limiteSuperiorCantidad. They also include rules 2.7.4.1.7, 2.7.4.1.7.1, 2.7.4.1.10, 2.7.4.1.13, 2.7.4.1.14, 2.7.4.1.15 and 2.7.4.1.16, with the nested CCE217 condition. I need to keep the operator grouping in that CCE217 condition exactly as it is. It currently reads "not (unit present and equals 99, or concepts with unit 99 > 0), or strict value non-zero". A rename must not introduce or remove parentheses there. mercanciaAduanaConDetalles is a count of goods missing any of the three attributes. Its name is clumsy too, but it isn't one of the three presence flags, so I'll leave it alone to keep the scope tight.

There's one small cleanup in the same area. Both the 2.7.4.1.11 branch and the branch before it compute the discount threshold with Convert.ToDecimal(Convert.ToDecimal(tipoCambioUSD)). The outer call only converts a decimal to decimal, which does nothing. Removing it leaves the same value: the inner conversion already uses the same input and culture rules. Division by Convert.ToDecimal(tipoCambioComp) and the comparison against descuentoComp or desctoTotalMercancia stay as they are.

The edge cases are the same before and after. A goods item with none of the three attributes still skips 2.7.4.1.14 and 2.7.4.1.15 and enters the 2.7.4.1.16 path. An item with CantidadAduana but no ValorUnitarioAduana still gets no quantity range, because both flags must be true. UnidadAduana "99" still drives both the FraccionArancelaria rules and the CCE217 exemption for zero ValorDolares. The guards still protect each `.Value` access, so no new null dereference is possible.

Tests should show that nothing observable changes. Useful cases are a goods item with only CantidadAduana, one with only ValorUnitarioAduana, one with UnidadAduana "99" and ValorDolares 0, and one with fraction 9801000100 and a discount just below and just above the converted threshold. The existing example of 50 USD at 20 with TipoCambio 1 requiring at least 1000 fits that last case well. Each case should produce the same error codes and message text as before.